Terminal connections can be added or removed from other threads while the terminal-connection list is being read or disposed. Those changes do not take the lock that the reads and disposal use, so the list can be corrupted or an enumeration can fail. Every access to the list should be synchronized.

Today `AddTerminalConnection` and `RemoveTerminalConnection` change `_terminalConnections` directly, after only an `IsDisposed` and null check. The comment on them admits they skip the lock that `DisposeTermConns` takes. The `Clear()` in the `finally` block at the end of disposal is also unlocked. The `TerminalConnections` getter probably takes a snapshot under a lock on the list itself, which I still need to confirm. If so, a concurrent `Add` or `Remove` can interleave with the copy or with `Clear` and break a plain `List`.

I'll lock on `_terminalConnections` itself, the same object the other paths appear to use, rather than add a new lock object. A mix of lock objects would not exclude each other. The `IsDisposed`/null check stays outside the lock, so I'll keep the comment accurate about which lock is taken. The connection list in the companion class gets the same treatment. A test should run `Add` and `Remove` in parallel with reading the getter and with disposal. It should check that nothing throws and that the list is empty once disposal finishes.